The lesson detail page and the bundle download flow need shared lesson state, and the app does not keep it today. A lesson's bundles can't be queued and counted while they download. The system database's study and rating totals can't be looked up per lesson. A lesson's base lesson bundle can't be resolved. Once a lesson's database is unpacked, the user gets no study rows for its skills, so the test menu finds no user skill row and nothing is pushed to the server. This lesson bookkeeping should live in one place that the detail page, downloader and word scene all share.

EkInitManager already owns SystemQuery and UserQuery and the per-table helpers such as inseartData_ek_user_lesson_skill. The detail page's DoRefreshDataSource queues stale lessons on EkInitManager.bookUpdateList, and that list does not exist yet. EkLessonManager.processLessonTest looks up the user's ek_user_lesson_skill row with Array.Find, so it comes back empty when nothing created that row. I'm putting the lesson bookkeeping in a new region of EkInitManager because every caller already reaches the databases through it. Putting it in EkLessonManager would make the download flow depend on a manager it otherwise doesn't touch.

For the queue I add a public list of ItemData plus an index and a count, so the downloader can report progress. The statistics go in a dictionary keyed by the lesson id as a string, because BookStoreDictionary is keyed the same way. The dictionary is filled lazily on first access and then kept for the session. Whether it needs clearing after the system database is replaced still needs a look. A null SELECT result becomes an empty array, so a fresh install gives an empty dictionary instead of a crash. The resource build string is just "1" for now. It only has to let each build read its own lesson resource index.

getBaseBundle returns empty when Baselessonid is 0 or the lookup finds nothing. Otherwise it returns the base lesson's Assetbundle and its Sqlite1 with ".sqlite" stripped, joined by "|". Callers then split on that separator.

processResetLessonStudyData opens the lesson's own database and reads its ek_lesson_skill rows, then closes it straight away. It loads the stored user's skill rows; the user id comes from Register and defaults to "0". For each skill the user lacks for this lesson, it inserts a row with Push set to 1 so it gets synced. The row takes Alldaytime from the skill, and Begindate and Clientdate are set to the current ticks. Matching on both Lessonid and Skillid makes a second run add nothing, which matters because a lesson can be unpacked again after an update. Finally it clears EkLessonManager.Instance.bookItemData, so the word scene picks up the lesson added last rather than a stale one.

Tests should check four things. After the sample lesson 1001 is taken and unpacked, the user has exactly one row per lesson skill with Push 1, and a repeat call adds no duplicates. The test menu then finds its mUserLessonSkill. getBaseBundle gives empty for a lesson without a base and the "bundle|database" form otherwise. The statistics dictionary resolves rows by lesson id string.